The simulation view has two faults. First, a population-statistics variable such as Conc_pop, picked for a user plot slot, is thrown away and replaced by the "select" prompt whenever the confidence-interval option is off, even though population statistics are on. Second, a model that has no AUC integrator cannot have its reference marker set without failing. Both should work, and tests should cover both.

When the view settings are read back, the check for CI and POP variables in the simulation plugin tests only chkSimCI for both kinds. So a _pop variable survives only if the CI box happens to be ticked, and a round trip through ReadViewSettings and WriteViewSettings turns it into the select message. The fix is to choose the checkbox by the variable's kind: chkSimCI for CI variables and chkSimPOP for POP variables. In SetRef, AUCCref is read from output.Offset(refIndex, iAUCC), and iAUCC is negative when the model has no AUC column. For that case I make AUCCref 0 and still let Track run. I did not consider hiding the tracker.

For the tests: right after switching population statistics on and before turning CI on, I pick "Conc_pop" into the cell two rows below txtSimUserV01, round-trip the settings, and assert that the text is still there. For the AUC case I set the private iAUCC field to -1 by reflection, call SetRef, and assert that AUCCref equals 0.0. I still need to check whether Track handles a negative column index on its own.